The secondary memory reader's overrides don't line up with the members its base class declares. Its read entry point and response handler go unused, and it probably doesn't build. It should hook into the base class's read flow so the enabled state is read and reported again.

Right now the class overrides OnReadNode and HandleResponse. Yet the read call inside OnReadNode already passes ProcessMessage as the callback to ReadMemoryBank. So the code expects a response handler named ProcessMessage, while the method that holds the exact-equality check is called HandleResponse. The base class probably declares ReadEnabledNow and ProcessMessage as the members to override. Overrides under the other names then either don't compile or are never reached. PrimaryMemoryReader has the same mismatch. I'm renaming the two overrides in both readers to ReadEnabledNow and ProcessMessage. I'm not adding adapters, because a forwarding method would keep two names for one hook.

The method bodies stay as they are. The read still uses ConfigValues.Get(7), Get(8) and Get(0). The secondary reader keeps its exact equality test, unlike the masked test in the base class. The base signatures still need a look to confirm the names and parameter types match. A test should show that a read request ends in ProcessMessage, and that only the exact expected byte reads as enabled.